Each level hides the wrong set of outside civilians: level N uses the civilians meant for level N + 1, and the last level presumably falls off the end of the list. Level N should hide exactly its own set, outsideLevel_N_Civilians.

Start currently assigns insideLevel_Civilians from outsideLevel_Civilians[levelno]. The list is filled with the per-level arrays starting from outsideLevel_1_Civilians, so index 0 belongs to level 1. Level numbers appear to start at 1, which makes the lookup off by one: every level gets the next level's set. The doc comment also says the raw level number is the index, which hides the mismatch. I'd still check the Add calls to confirm the order runs from 1 upward.

I'll index with levelno - 1 and rewrite the comment so it states that index 0 is level 1 and that level N reads index N - 1. I'm not reordering the list or inserting a dummy entry at index 0. Either would leave the comment and the data out of step. Level 0 would now go out of range, so I should check that levelno is never 0 here. A test should pin that level 1 gets outsideLevel_1_Civilians and the highest level gets its own set, with no out-of-range error.